The object-type checks in the touch and interaction script compare objectType against bare numbers such as 0, 1, 2, 19 and -1, plus a long chain of numbers in the touch hit test. Nobody can tell which shape a branch is for without looking up the numbering elsewhere, and a renumbering or typo would fail silently. These checks should read as shape names (rectangle, circle, soccer ball, text and so on), matching how the level-loading code is being updated. Behaviour must not change: every object type should get the same colliders, physics wake-up and touch handling as now.

Right now this script branches on objectType using literal integers throughout. The interactive toggle flips isTrigger on the object's own BoxCollider2D, CircleCollider2D or PolygonCollider2D for 0, 1 and 2. For 19 it uses the CircleCollider2D on parent child 0, and for any other positive type the BoxCollider2D there. Sleep makes the object's own Rigidbody2D non-kinematic for -1, or the parent's for 19. The touch test has an eighteen-way OR over the types whose hit area is the collider on parent child 0, and the same chain appears twice. The logic works. The problem is that nothing on the page tells a reader that 19 is the soccer ball or 13 is the boost platform.

I'll swap each literal for the matching member of the Shapes enum, cast to int. Reading the numbering off the level-creation code, the pairs are Text -1, Rectangle 0, Circle 1, Triangle 2, Beam 3, Log 4, Rail 5, ArrowGun 6, HarpoonGun 7, Landmine 8, Spikes 9, WreckingBall 10, Boost 11, Fan 12, BoostPlatform 13, BuildingA 15, BuildingB 16, Glass 18, SoccerBall 19, TrashCan 21, FinishingPad 22, WaterBottle 23. Before relying on it I still need to check that every enum member carries exactly that value, especially Text, which has to be explicitly -1. If any enum value drifts from the number it replaces, a branch quietly starts matching a different object.

I'm keeping objectType as an int and casting at each comparison rather than retyping the field as the enum. Gameplay indexes objPrefabs with the type number and loads it from level data, so the integer is part of the saved format and the prefab layout. Changing the field's type would spread well beyond a readability fix. I also considered folding the long OR chain into a switch or a shared set of "uses parent child 0" types. That would shorten the code, but it would be a structural change on top of the renaming, and I'd rather keep this a one-for-one substitution that is easy to verify. The chain keeps the same eighteen members in both places, and 14, 17 and 20 stay out of it exactly as before.

The `objectType > 0` fallbacks stay numeric. They are range checks, not checks for a single shape, so no enum member fits there. Type -1 and other negative values still fall through the interactive toggle untouched, and the comment above that block stays accurate.

Gameplay gets the same treatment in the same pass. That covers the text and soccer-ball branches when loading objects, and every branch in CreateGObject. CreateGObject matters most, because it uses the type both to pick a branch and to index objPrefabs, so the enum values must equal the prefab indices. The rest of the project probably has more literal type checks, for example in editor or save code, and those still need a look. Whatever is left should ideally use the same names so the two styles don't coexist indefinitely.

For testing, the key thing to lock down is the numbering itself. A small test should assert each Shapes member's integer value against the list above, so a reorder of the enum fails loudly and doesn't silently change collider or touch behaviour. Beyond that, I'd do a manual pass. I'd load a level containing text, a rectangle, a soccer ball and one of the parent-child-0 types such as a beam, toggle interactivity, and confirm that triggers, wake-up and touch selection behave as they do today.